The Slot333 icon comparer uses vague local names (flag1, flag2, num), so its draw-order logic is hard to read and review. These locals should have names that say what they hold. Sorting behavior must stay exactly the same.

Compare first checks whether each icon's Id is in _upperDrawOrderIcons. If both or neither are, it falls back to CompareTo. Otherwise the icon in the upper set sorts after the other, so it draws on top. CompareTo orders by Position.X ascending. When X ties, it orders by Y descending, because it compares b's Y to a's. The logic is fine, but flag1, flag2 and num hide all of this. I'm renaming them isUpperA, isUpperB and xComparison.

I'm keeping this a pure rename. I'm not reordering the branches or merging the two methods, because any change to the tie-breaking or the reversed Y comparison would shift the render order. Other files in the same namespace are getting similar cleanup at the same time. A test should check three things: upper icons sort after normal ones in both argument orders, X ties break on descending Y, and equal positions return zero.